When a switch is registered with the real-time service, its phone-system log-on (SSI user name and password) is not stored with it. After the service and the DataAnalyser restart, the switch comes back without a log-on, so the DataAnalyser cannot log in to the phone system and calls stop being counted. The log-on should be stored with the switch. A switch sent again with its id and a new log-on should update it. After a restart the cached switch should carry the stored log-on.

Today the add method in the data tier builds its parameter list for spRealTimeAddSwitch from the switch's name, address and status, ending with the @SwitchID output parameter. It reads the new id back from parameters[8]. Nothing passes SSIUserName or SSIPassword to the database, so the log-on only lives in memory until a restart. I add both as string inputs, sending DBNull when they are null. I place them before the output parameter, which moves the id to index 10. The index has to move with them, or the method returns the wrong value.

A switch that already has an id never reaches the add path. The engine's AddSwitchUnit only calls AddSwitch when the id is still not positive after the cache lookup. So I also need an update method: UpdateSwitchLogOn, which calls a stored procedure spRealTimeUpdateSwitchLogOn with the id and both log-on fields. It follows the same pattern as the add method: it returns false when not connected and records _lastException on failure. The procedures themselves, and the tblSwitch columns behind them, still need checking or writing. I also need to confirm that the switch read path fills SSIUserName and SSIPassword on load, or the cache will come back empty after a restart.

The engine only calls the update when the user name is non-empty. The DataAnalyser's own adds arrive with a blank log-on and must not wipe the stored one. The test should pin down four things: the first add stores the log-on, a re-send with the id updates it, a blank re-add leaves it alone, and a fresh service process still shows it in the switch cache.